The equity branch of the instrument-key builder stores the first two letters of the instrument name in a local called `rt2`, which tells a reader nothing. Give it a name that says what it holds so the key format is easier to follow. Behaviour must stay exactly the same.

Today the method takes `instrumentName.Substring(0, 2)` into `rt2`, and the "E" case formats it as the middle part of a key like NSE_EQ|INE062A01020, together with `mktSegment` and `isin`. The comment above it already explains that these two letters are the segment suffix of an equity key. It also says that a name shorter than two letters throws, and the catch turns that into an empty result. The variable name is the only thing that hides this meaning. Renaming it to `segmentSuffix` makes the name match the comment and the format string.

This is a pure rename inside the method. The same substring is computed at the same point, so the short-name exception path stays as it is. I have two uses to update, the declaration and the `string.Format` argument in the "E" case. I should still check that no other case in the switch refers to `rt2`, and that `segmentSuffix` is not already declared in this scope. An existing test for equity key formatting, or a quick check like NSE plus "EQ..." plus the ISIN, should give the same output as before.